The scripted game player accepts commands such as show, send, input, wait and quit, but none of them can press a keyboard key. Because of this, a test cannot press the hardware back key (Escape), which should close open popups one at a time and then bring up the exit-confirmation prompt. The command set needs to cover that path.

Right now Execute splits the typed line into a verb and a rest. It routes quit, send and input to their handlers, and anything it does not recognise comes back as "unknown command". A test can only act by sending a method to an object at some path or by typing text into an input. Escape handling, though, is probably read from the keyboard inside some Update method, so sending a method to an object cannot trigger it. I am adding a "key" verb. It parses rest as a Unity KeyCode, hands it to EngineHost.PressKey, and then runs two frames. Running the frames matters: one frame lets the Update code see the key, and the second lets the popup open or close before the next command checks the UI. Enum.Parse throws on a bad key name, which is fine in a test. I also update the comment that lists the commands.

The new settings test should press Escape up to five times until OKCancelPopupExit is showing. It then checks the Korean quit prompt text and that Boot.Quit is still false. After sending OnClickOk, it checks that Boot.Quit is true.